When the WebSocket server can't start its listener, for example because the configured address is already in use, Start still returns normally. The caller then believes the server is running when it isn't. Start should report that startup failure by throwing.

Right now Start builds the WebServer, registers the WebSocketsModule and our EmbedIoWsServer, and then calls RunAsync without keeping the task. Not awaiting it is deliberate, because the server has to keep running in the background after Start returns. The side effect is that any exception is swallowed. If the listener fails to bind, RunAsync returns a task that is probably already faulted, and nobody looks at it.

I don't want to await or block on the task, since that would turn Start into a call that never returns. Instead I'll keep the task and check IsFaulted right after the call. If it's faulted, I rethrow through GetAwaiter().GetResult(), which raises the original exception rather than an AggregateException. This only catches failures that happen synchronously before RunAsync returns. A fault that arrives later still goes unobserved. I should check whether that gap matters. A test should occupy the port first and then assert that Start throws.